The entity selection card class no longer declares everything its logic and its saved prefab data expect. The drag-direction setting and the card prefab used when deploying an entry are missing. The project should compile again, and inspector assignments should come back so cards deploy and drag correctly.

This class exposes dragProxyDot, whose tooltip talks about a 'Target Direction', and a localScale used around Deploy(Entity, Transform). It declares neither the direction vector nor the object that Deploy probably instantiates under the given parent. The same gap appears across many partial classes in this set. MenuLauncher calls LaunchMenu(menuPrefab), and PlayerHideOnAwakeMissingDisplay iterates toHide, yet neither declares those fields. The fix is to restore the serialized declarations next to the related settings: a Vector2 dragProxyDirection beside dragProxyDot, and a GameObject prefab after localScale.

I am not renaming these or computing them in code. The names and types have to match what the scenes and prefabs already store, or Unity will not rebind the assigned values. Other partial classes need the same treatment. A test should confirm the project compiles, the inspector shows the prefab and direction already filled in, Deploy produces an entry under the given parent, and drags away from the direction still reach the parent scroll rect.